Closing the setup window currently only hides it, so the form lives on in the background with its old state instead of really closing. Closing the setup window should actually close it, the way users expect from a normal window. The setup button should still open it directly beside itself.

Right now the test that drives ButtonMenuSetup also pins down the hide-instead-of-close behaviour. After clicking, it checks that frmsetup is visible and that its Top equals the button's screen Y plus the button's Height. Then it calls frmsetup.Close() and asserts the form is not disposed. That last assertion is what keeps the closing-is-hiding behaviour in place. Probably a closing handler on the setup form cancels the close and hides the form instead, and that is what I am taking out so closing behaves normally.

With that handler gone, the test can no longer call Close() and expect the form to survive, and that is no longer the contract anyway. So I rename the test to TheSetupButtonShowsSetupBesideIt and keep the visibility and placement checks. For cleanup I call frmsetup.Hide(), which leaves the shared instance usable for other tests instead of disposing it mid-suite. The Finally still restores xmlfolder. I still need to check how the setup button gets a fresh form once the old one has been closed and disposed. Ideally a test should cover reopening after a real close.